When several units are deleted in one batch, any storage servers among them leave their disk rows behind in the StorageDisk table. Single deletion through DeleteUnitWithUID already removes them. Batch deletion should clean up a storage server's disks the same way, so no orphaned disk records remain.

Inside this batch-delete loop, each unit gets a type-specific delete through cmd.CommandTextExecuteNonQuery with the built column list. Schedule records get extra handling after that. Storage servers get nothing extra, so their rows in [StorageDisk] keyed by [StorageUID] survive while DeleteUnitWithUID removes them. I'll mirror that behaviour right after the type-specific delete. When type is UNIT_TYPE.STORAGE_SERVER, I issue "DELETE FROM [StorageDisk] WHERE [StorageUID] = ?;" with a single integer OleDb parameter set from uidList[i]. OleDb binds by position, not name. The command object is reused across iterations, so I clear cmd.Parameters straight afterwards. Otherwise the leftover parameter would spill into the schedule-record or [Unit] statements that follow.

A storage server with no disks just deletes zero rows, which is fine. It still needs a look whether other unit types own child rows that batch deletion also misses. A test should batch-delete a mix of units that includes a storage server with disks. It should confirm those disks are gone, disks of other storage servers remain, and later deletes in the same loop still succeed.